Figure_Base and the stage scripts next to it are hard to read because of throwaway names and needless steps. Examples are temporaries like `dta` and `objt` that are used once, a prefab variable called `deb` in each of the part spawners, a single collider named `polygons`, and redundant `as GameObject` casts on Instantiate calls that already return GameObject. I want this tidied so the intent of each spawner and of the explosion code is obvious at a glance. Behaviour must stay exactly the same: the same figure type selection, the same part grids, the same forces and the same rocket spawning.

Right now SelectType in Figure_Base fetches the current parts data into a local `dta` and only then calls GetRandomType on it. The `type` variable starts as FigureType.none and is overwritten straight away. IfCanHaveType stores GetTexture's result in `objt` only to test it for truthiness. The sand, water and ice spawners each load a prefab from StagePrefabs into a local named `deb`. They then walk a grid (1.28 for sand and ice, 2.56 for water), and each point that passes OverlapPoint gets an Instantiate under the trash container followed by `as GameObject`. The explosion code casts each collider to PolygonCollider2D and calls the result `polygons`, a plural name for one object. The rocket spawner carries the same redundant cast.

Nothing here is a bug. The problem is readability. `deb` tells a reader nothing about the object being cloned. `polygons` suggests a collection where there is only one. The one-shot temporaries add lines without adding meaning. The `as GameObject` casts are noise, because Instantiate(GameObject, Transform) is already typed, and an `as` cast on a value that is already GameObject can never yield null. Dropping the casts therefore cannot change behaviour.

My approach is to inline the single-use temporaries, rename `deb` to `part_prefab` in all three spawners, rename `polygons` to `polygon`, and drop the casts. For IfCanHaveType I'll put GetTexture(type) directly in the `if`. That keeps the Unity object truthiness check, which also treats destroyed objects as false, rather than swapping it for a plain `!= null` comparison that could subtly differ. I'm keeping the `if` returning true and otherwise falling through. Collapsing it to a single return expression would need an implicit bool conversion anyway and buys little. I'm also leaving `type = FigureType.none` as declared and only folding the GetCurrent call into the assignment. That keeps the change minimal and keeps the explicit default visible.

There are some edge cases to confirm. Order of evaluation is unchanged, because GetCurrent() is still called before GetRandomType(), exactly once. The force line still divides power by the vertex count and multiplies by the rigidbody mass. Only the receiver name changes, so the comment's example of power 100, 4 points and mass 2 giving 50 per vertex still holds. The random non-collision checks and the ice scale jitter between 0.6 and 1.0 are untouched, so the number of Random calls per spawned part stays the same.

The same cleanup applies to the sibling scripts so the codebase reads consistently. DuelFigure.SelectType repeats the same temporary pattern. Its CalculateTop uses `ss`/`sss`, and its FreezeExplosion call has a redundant (Vector2) cast, which I think can go if the Vector3 argument still converts implicitly to the Vector2 parameter (worth a compile check). DuelStage.InsertNewBlock has `go`, `o`, `pos2`, `dd` and loop indices `i2`/`i3`. Reusing `i` there is fine because the loops are in separate scopes, but the earlier random index `i` has to be inlined first to avoid a clash. Stage has a `str` temporary, an `obj`/`dtable` pair in block insertion, `(int)` casts on XMLStageParams.m_start_moves that appear unnecessary (I should confirm that field's type), and a static callback named `ts`. The other references to that callback within Loose need the rename too.

There is no behaviour change to assert, so a test should pin down equivalence. With a fixed Random seed, spawning sand, water and ice parts from a known collider should produce the same count and the same positions as before. The explosion force on a known polygon should match. IfCanHaveType should return false for a type with no texture. In duel mode, inserting a block should still leave it seated on the table top, with DuelFigure and DuelStageColor components in place of the originals.